On MonthlyView, the Officers (and Department) tab has a calendar and an officer dropdown. Choosing an officer there does not put anything on the calendar's days. The overtime tab's calendar, by contrast, shows the chosen officer's shift and day type on each day, plus the group's overtime events linked to their details. The Officers tab should work the same way for the officer picked in its own dropdown and for whatever month that calendar shows. Then an admin can see an officer's month without switching to the overtime tab.

Today BindOTCalendar does all the work for the overtime tab. It takes the first day of RadCalendarOT's focused month and calls Sch_GetOfficerMonthSchedule for ddOfficer's selected officer and the group in ViewState. It then calls Sch_GetOTEventsByGroup for the same month range. It stores the results in DSShiftSchedule and DTOtEvents and records the month in ViewState("OTMonth"). RadCalendarOT_DayRender reads those two stores and writes each day's shift, day type and event links. RadCalendarOfficer has no such wiring, so its days stay bare no matter what ddlOfficer holds.

I don't want to copy the two stored-procedure calls. I'll pull the loading into a LoadMonth routine. It takes the month start and an officer id and hands back the schedule DataSet and the events DataTable through ByRef. BindOTCalendar keeps its current behaviour by calling LoadMonth with ddOfficer.SelectedValue, then assigning to DSShiftSchedule, DTOtEvents and ViewState("OTMonth") as it does now.

The Officers calendar needs its own data, held apart from the overtime tab's. DSShiftSchedule and DTOtEvents look like properties the overtime tab relies on across requests. The names suggest they may be backed by ViewState or Session, but I'd have to check. Filling them from the Officers tab could leave the overtime calendar showing the wrong officer or month. So I'll keep plain private fields, _officerSchedule and _officerOtEvents, that live only for one request. Loading per request also avoids tracking which month RadCalendarOfficer was last bound to. I'll load in RadCalendarOfficer's PreRender. By then the postback events have run, so ddlOfficer's selection and any month navigation are final. DayRender fires after that, during rendering, so the fields are filled by the time the days are drawn. The cost is two queries for every render of that calendar, which seems fine for a month's rows.

The DayRender handler can serve both calendars. I'll add RadCalendarOfficer.DayRender to its Handles clause. It will pick its schedule and events by checking whether the sender is RadCalendarOfficer, and otherwise fall back to DSShiftSchedule and DTOtEvents. The rendering itself doesn't change, including the HTML encoding and the OTDetails links that carry the OTEventID, the date and the groupid. The existing null checks still cover a tab whose data didn't load. One edge case: ddlOfficer.SelectedValue is passed where LoadMonth wants an Integer. If the list can ever be empty or hold a non-numeric placeholder, that conversion would throw in PreRender. I should look at how ddlOfficer is filled before relying on this. The groupid comes from ViewState here, as it already does for the overtime tab.

The doc comment on DayRender still talks about "the overtime calendar". That is a little narrow now, but the behaviour it describes holds for both calendars. For the new load routine, a short summary of what it returns is enough.

The test should act like a user. Insert a shift with a distinctive name and times, assign it to officer 1 on a day in the current month, and add an overtime event for the group on that day. Then log in as admin, post MonthlyView with ddlOfficer set to that officer, and check that the page has the shift text with its times and the event's name closed by the link's anchor tag. That pins both the schedule lookup and the events lookup to the Officers tab, separate from the existing ddOfficer test.